Importing a project whose file name differs from its folder's name, under the folder's name and into the same base folder, does not rename the project file. The import then opens a path where no project file exists. The project file should end up at the path the import opens, and the old file should no longer exist.

Right now CopyProjectFiles compares only the directories of the old and new project file paths. If those are equal, it skips all work and returns true. That is wrong when the folder stays the same but the file name changes, for example "Walk" plus the project extension being imported under the folder's own name. The file never moves, yet the caller goes on to open the new path. I'll make the outer guard compare the full file paths instead. The early "nothing to do" exit then happens only when nothing changes at all, and the summary comment should say "path" rather than "folder". Inside the guard, an identical directory becomes its own first branch that does no directory work, so control reaches the existing file rename further down. The case-insensitive rename branch and the later branches are chained after it with else-if.

A folder rename or file move on Windows is blocked while a pooled SQLite connection still holds the project file open, so I'll call SqliteConnection.ClearAllPools before any move. The test should rename a test project's file apart from its folder and call CopyProjectFiles with the old and new paths. It should then assert that the call returns true, the new file exists, and the old file is gone.